Several scanner calls in the network client can leave a session open on the device. When reading or writing scanner settings fails partway, for example because the GET or PUT request throws, the settings file to import is missing, or its JSON already contains "sid", the session is never released. A missing import file also surfaces as an unexplained NullReferenceException. Exported settings files are named with a 12-hour timestamp, so exports taken twelve hours apart get the same name and the later one silently overwrites the earlier. Sessions should always be released, a missing file should report as a missing file, and export names should use the 24-hour clock.

Each of the three device calls here follows the same pattern. It creates a session with CreateSessionID, builds the request URL, performs GETRequest or PUTRequest, and only then calls DeleteSessionID before parsing the response. The comments already admit the gap: the session is released even when the device reports an error, but not if the request throws. In the settings-import path the exposure is wider, because reading the file, parsing it and calling j.Add("sid", sid) all happen between session creation and deletion. Any exception in those steps leaves the session open too.

The cause is simply that DeleteSessionID sits on the normal path only. I'll declare resInfo before a try block, do the request work inside it, and call DeleteSessionID in finally. JObject.Parse(resInfo) and the result check stay after the finally. The session is no longer needed by then, and a parse failure shouldn't hold it either. I prefer this over adding a catch that deletes and rethrows, or duplicating the delete in several places. With finally there is one release point and the exception stays untouched. For the import path, I'll pull the URL creation, file reading, sid insertion, debug logging with the masked sid, and the PUT into the try, so every one of those failures releases the session.

I'll also fix the missing-file case. Today, if File.Exists(settingParam.FileName) is false, j stays null and j.Add throws NullReferenceException. Throwing FileNotFoundException in the else branch states what actually went wrong. Because the throw sits inside the try, the session is still released. The "sid" duplicate case still throws from Add, and it is now covered by the finally as well. I'll keep that comment.

There are edge cases to keep in mind. If CreateSessionID itself throws, there is no sid, so it correctly stays outside the try. If DeleteSessionID throws inside finally, it would replace the original exception. That's a trade-off I accept for now, but I should look at how DeleteSessionID fails. The surrounding catch probably turns exceptions into a user-facing message; I should check how a FileNotFoundException with no message reads there. Definite assignment of resInfo is fine, because any path that skips the assignment leaves by exception.

For naming, GetSettingFile formats the timestamp with "yyyyMMddhhmmss". "hh" is the 12-hour hour with no AM/PM marker, so 09:05:00 and 21:05:00 give the same name, and File.WriteAllText overwrites. Switching to "HH" fixes that, and I'll update the comment to say the timestamp is 24-hour. The same "hh" pattern is in the job, log and agent-side exporters, and in the S150 client, so those need the same change. Otherwise names would be inconsistent across export types.

Tests should pin down several things. With a fake scanner where the GET or PUT fails, the session delete must still be requested. Importing with a nonexistent file must fail as a missing file, not a null reference, and must also release the session. A file whose JSON already has "sid" must release the session too. An export taken at an afternoon hour must carry the 24-hour value in its name, such as "13" rather than "01". Two exports twelve hours apart should yield distinct file names.